The copy/paste code for output activation and restore events uses parameter and local names that misspell the Italian word for "other": they read "Atre". The same misspelled name runs through the paste menu handlers, the destination checks, and the copy helpers for both activation and restore. This makes the code harder to read and search, and it trips up anyone who looks for the correctly spelled word. The names should be spelled correctly and consistently everywhere they appear. Behaviour must stay exactly the same: which events get copied, and when the "no slot" message appears.

The two paste handlers, toolStripMenuItem6_Click for activation and toolStripMenuItem8_Click for restore, each start a local index at -1. When sKeyPaste is not empty, they call ControllaUscitaAttivazioneDestinazione or ControllaUscitaRipristinoDestinazione, which pass the index by ref. Each check converts the destination key to an int and scans _ram.OutAddrOn or _ram.OutAddrOff for a matching byte. It stores the first matching slot j into the ref parameter and returns true. If a match is found and the copy and paste keys are non-empty and different, the index goes through DoCopyEventiUsciteAtt/Rip, then CopiaEventiUsciteAtt/Rip, and finally into CercaListaEventiUscitaAtt/Rip. In every one of these signatures and locals the index is named IndiceAtreUscite…, which drops the "l" from "Altre".

This is a pure spelling fix. I want IndiceAltreUsciteAttD and IndiceAltreUsciteRipD everywhere the old names appear. That covers both check methods and their assignment inside the loop, the two click handlers, the two DoCopy wrappers, and the two Copia methods. It fits the wider cleanup in the other forms, where opaque locals such as iiii, edi/usc, tAftMSB/tAfuMSB, temp02U/temp03U and k500 are getting descriptive names. Here the name is already descriptive and only wrong, so correcting the spelling is better than inventing a new term. A new term would break the link with the "Altre uscite" naming used elsewhere.

All of these methods are private and the renamed things are parameters and locals. Nothing outside the class should depend on the names. The one C# case that could break is a call that uses named arguments, so I should search for any callers written that way; I expect there are none. If I miss an occurrence, the compiler flags it, because the old identifier would no longer resolve. I also want to check whether CercaListaEventiUscitaAtt/Rip use the same misspelling in their own parameter names. If they do, they should be fixed in the same pass so the spelling is consistent end to end.

The ref semantics must not change. The index still starts at -1 and is only overwritten on a match. The loop still breaks on the first hit. The sKeyPaste == "" short-circuit still skips the check, and the inner guard then prevents any copy. So the -1 never reaches the copy path. The only way to introduce a bug would be a partial rename that leaves a stray local shadowing the real one. I will check each handler for that as I go, keeping declaration and use in step.

The other files in this cleanup rename variables in grids and panels. They do not touch this index, so no cross-file coordination is needed for this part beyond building the whole solution.

For tests, the observable behaviour should match before and after. Pasting activation or restore events onto a destination that has a slot in OutAddrOn or OutAddrOff should copy them, using that slot's index. Pasting onto a destination with no slot should still show the message and copy nothing. Pasting with an empty paste key, or with the same key as the copy source, should still copy nothing. A clean build is the main guard, with a quick manual run of both paste menu items on a destination with a slot and one without.